Across the codebase, many methods store a computed value in a local variable such as `result`, `obj` or `selfHandle` and return it on the next line. This adds noise without clarity. These spots should return the expression directly, with no change in behavior.

In this DXGI device wrapper, the proxied branch of each interface level (spDXGIDevice, spDXGIDevice1, spDXGIDevice2, spDXGIDevice3) assigns `Create(...Get())` to `var result` and then returns it. That temporary never carries a type annotation, never gets checked, and never gets reused. The same pattern appears in the adapter, debug, geometry, cursor and vector helpers, so this is one instance of a cleanup that spans the whole codebase. I'll make it a mechanical rewrite to `return Create(...)`. I won't restructure the if/else or fold branches, because that would widen the change past a pure simplification.

The evaluation order and the returned value stay identical, and the else branches are untouched. In other files, where the local had an explicit nullable type, the returned expression's type has to stay the same. No new tests are needed. The existing tests that cover proxied creation should still pass unchanged.